The social test for the victory screen opens the leaderboard but never looks at the leader line. When the player is signed out of every leaderboard, that line falls back to the player's stars on the mission. Nothing checks its wording or word positions, so a layout or text regression would pass unnoticed. Pin it down.

Today the victory test in SocialTests waits for Menu_Victory and for its LeadersButton to take a click. It then waits for twistingSouls to switch off and opens GUI_LeaderboardDialog. Nowhere does it read victory.leaderLabel. With no leaderboard signed in, that label shows the player's own standing: stars earned against the level's total. In this setup that is 3 of 15. Other suites are starting to assert laid-out text through LanguageTests.Layout, which yields each word with its size and offset. I'll reuse that here rather than compare only the label's raw string, so the one-line width and spacing get pinned too.

The check belongs right after the spinner clears, before the dialog opens. At that point the label has settled and nothing has covered it yet. The expected string is "Your stars on this mission: 3/15", all on one line at 17.

This assumes English. Other tests wrap themselves in LanguageTests.Culture. This one probably inherits English from test order or defaults, and that is worth a look if it turns flaky.